The Rewired interop wrappers unpack native pointers into managed objects using a long block each time: declare a local, branch on a zero pointer, assign either null or the pooled object, then return it. This repeated boilerplate makes the accessors hard to read and review. Each one should become a single, clearly readable expression, with exactly the same behaviour as before.

In the IEnumerable GetEnumerator accessor on ConflictInfoEnumerator3, the code calls il2cpp_runtime_invoke, raises any pending exception, and then uses a ten-line if/else. That block returns null when the returned IntPtr is zero and otherwise returns Il2CppObjectPool.Get for Il2CppSystem.Collections.IEnumerator. Nothing is wrong with what it does. The problem is noise: the same pattern appears in the ConflictCheckState, ConflictInfoEnumerator and ConflictCheckData getters, and in the stopwatch and timing wrappers, so I want to collapse all of them the same way.

A shared generic helper would remove even more repetition. It would also add a new call path in hot interop code and touch many files at once, so I am using a conditional expression instead. It keeps everything inline and changes nothing semantically. The order of operations must stay the same: RaiseExceptionIfNecessary still runs before the pointer check, the zero check still maps to null, and it must never map to an empty wrapper. A test should pin down both cases: a zero pointer returns null, and a non-zero pointer returns a pooled object of the expected type.